The MainFrm form class in WATU_TIN declares its whole project data model as a long block of public fields: conditions, boundary points, soil-layer lines, blocks, consolidation test data, settlement results and loads. This clutters the form and mixes UI with data. The data should live outside this form file, with loading and saving behaving exactly as before.

Right now MainFrm holds every piece of project state as a public field: d_jkn, Sokuten, d_Line, O_Line, the three CBlock instances, d_cnt, the CGRF arrays d_ep, d_mvp, d_cvp and d_eps, d_tnk, d_kjy, the load arrays d_obi, d_syu, d_sen, and d_skh. The document reader directly below fills these fields, and its summary stresses that sections must be read in the same order they are written. I want this file to carry only form and I/O logic, so I am moving the declarations out. Probably they go into another partial MainFrm file, or into a separate data holder that the form references. The partial-class route keeps every existing reference compiling without edits, which makes it the smaller and safer step. Either way, each field keeps its name and type.

Other files change alongside this one and now own the declarations. Nothing should be declared twice, and nothing should go missing. I still need to check the remaining uses of these fields across the project. A useful test is a round trip of a .ATU file: save it with SaveDocument1, read it back, and compare the fields. The result should match what the code produced before the move.